Tests that need the game server to be unreachable each do it their own way. Some point every host at a fixed dead address, others borrow a helper from the ranking tests, and a few fail to restore the host map when an assertion fails, which can break later tests. The multiplayer helper even takes an optional host map and sets it halfway through entering the lobby. I want one shared, reliable way for any test to run a step with the server, or a single named host, out of reach, and always restored afterwards. The multiplayer tests should use it too.

Today `Enter(coins, hostMap)` signs in, downloads kit 1, opens the preview and taps Multiplayer. If it was given a host map, it then writes GAME_HOST_MAP, taps the sheet's Play button and returns the kit. `NoMatchFoundEndsWithItsMessage` saves the old value itself, passes `RankingTests.DeadHostMap()`, and restores the value in a `finally`. So the swap starts in one method and ends in another. The multiplayer tests also depend on a helper that lives in the ranking tests. Elsewhere the same save, set and restore dance is copied by hand with "*=127.0.0.1:9". In the first kits test and the ranking retry, a failing assertion would skip the restore.

I'll give `ServerFixture` a single static helper that takes the step and an optional host, defaulting to every host. It starts a game server and stops it at once to get an address that refuses requests. It then points either all hosts, or the named host appended to the current map, at that address. It runs the step and restores the saved map in a `finally`. The level builder needs the appended form so that only the S3 bucket fails. Once this exists, `DeadHostMap` and the field and constructor in the ranking tests that only served it can go, along with that file's `GameServerStandIn` import.

For the multiplayer file, I'll split `Enter` in two. `ToTheSheet(coins)` runs up to the sheet and returns the kit. A static `Play()` taps Play and asserts that the transition overlay exists. The happy-path test calls both. The no-match test reaches the sheet with the real server, then wraps only `Play()` and the wait for the "mp_no_match_title" message in the unreachable step. That means sign-in and the download still succeed, and the map is back before the alert is closed and the overlay check runs. The existing assertions should still pin down the behaviour: the no-match title appears, and the overlay is gone after closing. A failure inside the step must still leave the host map restored for the next test.